The scripted host lets tests press buttons that a real player could not. A disabled button, or one its dialog keeps hidden, still runs its action. For example, clicking the wheel's free-spin button while the timer runs spins the wheel anyway, and the wheel can be closed in the middle of a spin. "open TableTip" also shows the wheel differently from the game, which shows it through its bottom-bar toggle. I want any such unpressable button to be refused with "no button NAME". I also want the wheel to open and close the way the game does, so the tests check real player behaviour.

Today `Click` looks up the last active object with the name. If that object has a `Button` with onClick listeners, it fires `OnPointerClick`. Otherwise it tries the object's own `BtnClick()`. Failing that, it hands the object to the first dialog among its ancestors that has a one-parameter `onBtnLisenter`, `OnClickList` or `BtnClickList`. When no active object has the name, it falls back to `Named(name)` and offers it to the topmost active dialogs in turn. That fallback is the leak. The wheel's `LuckBtn` is hidden while the timer runs, yet `Named` still finds it and `TableTip`'s handler spins the wheel. Nothing in the path checks whether a found `Button` is enabled, so a `CloseBtn` the game switches off during a spin is still pressed.

I want two refusals, both printing "no button " plus the name and returning early. The first covers a target whose `Button` reports `!IsActive()`. Since the target comes from the active objects, that in practice means the component is disabled. The second covers the case where no active object matches but the dialog that would take the click holds an object of that name in its `Tree`, meaning the dialog has it hidden. To find that dialog I pick the first entry in the same `dialogs` list the handler dispatch walks that has a handler. So I compute `dialogs` before the listener check rather than after the `BtnClick` call. I also pull the handler lookup out of `Handle` into its own method, so that the taker check and the invocation agree on which method counts.

A name owned by no dialog with a handler keeps the old fallback. Neither refusal fires there, so buttons the host did not make still reach the topmost handler. I'd rather refuse only in those two cases than require every target to be active. Rejecting every missing name outright would break that fallback, which the scene relies on for placeholder buttons.

The other command that sends pointer events to an object found by `Find` needs the same disabled check. Otherwise a disabled button could still be driven that way. Missing targets there already return silently, and I leave that alone.

Opening the wheel is the second part. In the game `TableTip` is shown by a bottom-bar toggle, and `UIControl.ResetToggles` turns it off when the close button is used and again once the prize shows. So the wheel closes itself. `Open` currently uses `ShowDlg` for `dlgList` members and `SetActive` for the rest, which bypasses the toggle. I'm adding a middle branch: if `UIControl.Toggles` has one named NAME plus "Toggle", set its `isOn` to true. That requires the scene to supply the toggle. The scene setup should count one entry for `UIControl.Toggles`, name it "TableTipToggle", and wire `onValueChanged` to the wheel's `SetActive`. Tests that used to send a trailing "click CloseBtn" after a prize no longer need it. One test that waits for the close button has to open the wheel first.

The wheel test should check the following. During a spin, "click CloseBtn" prints "no button CloseBtn" and the wheel stays active. The wheel goes inactive by itself when `OpenBoxTip` shows its prize. The prize dialog closes through a host click rather than a direct handler call. While the timer runs, "click LuckBtn" prints the refusal and leaves the table's rotation at zero. The timer keeps counting down within a range, not being reset. `WatchBtn` still gives a prize.